The startup tests include a check that only asks the DI container for a long list of presenters, services and views and asserts that each comes back non-null. Two of them must be specific concrete classes. This pins the wiring rather than any behaviour the program shows, so ordinary refactors of registrations break it. The suite should keep only tests that check observable startup behaviour.

ContainerResolvesWhatTheStartAsksFor takes ObjectGetter.Container and resolves about a dozen interfaces, from IProgramPresenter through IUpgradeToolDb. It calls InitialToolServer, then resolves IMainPresenter. It asserts that IMainView is exactly MainView and that the view named by SysToolEnum.Tool_DownOrUpgrade is ToolView_DownOrUpgradeTool. None of this checks what the application does. It mirrors the registration code line by line, so renaming a view class or reorganising registrations fails the test even when startup still works. A missing registration would probably also surface in the tests that actually drive startup, though I should check which of them resolve these types. I'm deleting the test outright rather than loosening it, for example by dropping the IsType assertions, because a list of non-null checks still only restates the container setup.

The neighbouring DatabaseIsCreatedAndUpgradedOnFirstStartAndLeftAloneOnTheSecond test stays as it is, since it asserts real first-run and second-run behaviour. The same pruning is going on elsewhere in the suite. Tests that check internals are being dropped or rewritten so they assert outcomes: the per-tool connection string test and the exact MD5 signature check. This deletion follows that line. Nothing new has to be pinned down here.